In NGUIManager, the quality-setting show and hide methods pass the panel as this.QualitySettingUI. Other calls reach the field with no qualifier, so these two read differently. Make both calls follow the plain style used elsewhere, with no change in behaviour, so the class reads the same throughout.

The method that opens the quality settings saves UIManager.UIStated into PreUIStated, sets the state to QualitySetting, and then calls ShowPanel(this.QualitySettingUI). HideQualitySetting restores the earlier state, forces Master.gameState to Running, and calls HidePanel(this.QualitySettingUI). Inside an instance method of a MonoBehaviour, the `this.` qualifier does nothing for a field access. It only adds noise and breaks from the unqualified style the rest of the class probably uses. Dropping it compiles to the same field access, as long as no local or parameter named QualitySettingUI shadows the field in those methods. Neither method seems to take such a parameter, but I'll confirm that when I edit.

I'm leaving everything else exactly as it is, including the unconditional reset of gameState to Running, which the comment says is intentional. No other file needs to change. A test would only need to confirm that opening and then closing quality settings still shows and hides the same panel and restores the earlier UI state.